The shared enumeration that tells InsertUpdateRecord whether to insert or update now uses the member names Insert and Update. This interest-distribution class, bFDInteresEVBEFEN, still asks for DataUpdateEnum.InsertData in every one of its posting calls, so it is out of step with that naming and probably no longer builds. Other classes that post through InsertUpdateRecord are moving to the new names at the same time. This class should use the new name too, so the project builds and interest posting behaves exactly as before, with the same entries, totals and scroll and batch numbers.

Today this class posts its interest entries by calling InsertUpdateRecord with DataUpdateEnum.InsertData. That happens in several places. There is the first credit, whose success sets pAcqName and fixes the scroll and batch numbers that the rest of the run reuses. There is the payable-account entry, made only when lIntPayableAcc differs from lAcNo. The per-account credits in the non-cumulative split loop count only when they succeed, adding to lCurTotAmount and aAcNoPCT. Then come the contra entry from the interest-paid account, the interest-payable entry, and the final entry that sets DenominationFlag to 1 and ScrollID from vlngDailyScrollId. Every one of these names the old member.

The need is a rename, not a logic fault. The enumeration now exposes Insert and Update, and bFDInterest, bCashierAccounts, bibc, bRemitTransaction and bAccounts are switching to those names alongside this class. I could instead keep InsertData and UpdateData in the enumeration as aliases that share the same values. That would leave this file alone, but the project would then carry two names for each mode, and comparisons elsewhere, such as UpdateMode = DataUpdateEnum.Insert in bCashierAccounts, would be harder to search for. One name per mode is cleaner, so I replace each reference here with DataUpdateEnum.Insert and change nothing else.

The main risk is a quiet change in meaning rather than a build error. InsertUpdateRecord and the FillRs-style code behind it branch on the mode value. I still need to confirm in the enumeration that Insert has the value InsertData had, so every call here still does an insert. The empty If Not … Then … End If blocks, the ignored return value of the last call, and the rule that only successful inserts add to lCurTotAmount all stay as they are. This is a rename only, not a place to change failure handling. Any other references to InsertData or UpdateData elsewhere in the project also need checking, because any one left over will stop the build.

Testing starts with a clean build. After that, an interest-processing run should produce the same postings as before. The first successful insert should still set pAcqName and the shared scroll and batch numbers. The payable entry should appear only when the payable GL differs from the account. In the split case, the contra debit should equal the sum of the credits that actually succeeded, and aAcNoPCT should list only those accounts. The last entry should be written with DenominationFlag 1 and the daily scroll ID.